The version-parsing and comparison helpers still carry cryptic local names (fourb, vint), which make the code hard to follow. Their German comments also mix in English: "ist with 0" should read "ist mit 0". Clean these up to match the readability pass on the other helpers, with no change in behaviour.

The parsing routine splits a dotted version string on '.' into an array called fourb. It then fills an int array called vint, turning each piece with System.Convert.ToInt32 and turning empty pieces into 0. Neither name says what it holds. "fourb" probably hints at four parts, but the split gives as many parts as the string has, so the name even misleads. I will call them parts and numbers. The loop bounds, the empty-string check and the return value stay exactly as they are, so callers like CompareVersion see the same arrays.

In CompareVersion, the two comments after the trailing-zero loops say "ist with 0". That is a stray English word in a German sentence, and "mit" is meant. I am fixing only the wording, not switching those comments to English, to keep them in step with the rest of the German comments. The comparison logic is untouched. This is a rename plus a comment fix, so existing tests on version comparison, such as equal versions that differ only in trailing zeros, should pass unchanged.